Two ad rewards pay out wrongly. A Unity Ads video that is skipped or fails still gives the player coins, though only a video watched to the end should. Calling ShowFullAds more than once starts several AdMob polling loops that never stop, so one request can show and reward extra ads later. Each request should lead to at most one ad, and unearned coins should not be granted.

Today the resultCallback in UnityAdsImplement calls addCoinsToPlayer for every ShowResult, as its own comment says. I'll grant coins only when the result is Finished and still log the result. In AdMobInteritial, ShowFullAds starts ShowAdmobFull(0.1f) by IEnumerator, and while the ad isn't ready the coroutine starts itself again every second, with no limit. A second ShowFullAds then runs a second chain, and any chain left over can show an ad whenever one becomes ready. I'd rather switch to the string form of StartCoroutine, so that StopCoroutine("ShowAdmobFull") can stop an older chain before a new one starts, than keep a flag or count attempts. That way each call leaves one live chain, which stops when it shows or when the next ShowFullAds replaces it. The retry must use the string form too, or the stop would miss it.

In AdsTest I'll call ShowFullAds twice and check that gold stays at 1. Then I'll make an interstitial ready later with AdMob.requestInterstital and run past the retry interval to check that no leftover chain shows it. For Unity Ads I'll set Advertisement.result to Skipped, check that gold doesn't change, and then check that a Finished result still adds 5.